A client's user who opens the promotion requests waiting for their signature sees requests from every employee, not only from employees at that user's client branches. The vacation signature list for client users already limits itself to those branches. The promotion list should be limited the same way, so a client signer is never offered a promotion for an employee outside their branches. The vacation list's results should stay exactly as they are today.

Today the client promotions service answers the client-user listing with `GetRequestSignaturesByUser(search)`. That returns whatever is waiting for the signer, with no branch filter. The client vacations service does this correctly through a private `AtClientBranches` helper. The helper builds the model with `SearchModel(search)`, sets `SrchRequestType = RequestTypeCode`, asks `BranchEmployees(model.SrchUserId, null)` for the branch's employees, keeps only requests whose `EmployeeCode` is in that set, and pages the result. The logic already exists. It is just locked inside one service and typed to `CombinedVacationRequestDto`.

I don't want to copy that helper into the promotions service. I'll move it into the shared base, next to `WaitingFor<T>` and `SignedBy<T>`, as a generic `AtClientBranches<T>` that still takes the list function, such as `Requests.GetWaitingForSigner` or `Requests.GetSignedBy`. In the base, `TypeSearch(search)` is what those siblings use to build the model. I expect it to do the same as `SearchModel` plus setting the request type, but I still need to confirm that before I rely on it, or the vacation results could change. The base file then needs `using System` for `Func`. The vacations service drops its private copy and the `System` and `DAL.Workflow.Models` usings. Both vacation callers name the type argument explicitly, and the promotions client listing calls the new base method with `GetWaitingForSigner`. If the user's branches have no employees, the list is simply empty, which is the correct result.

The promotion test should pin down the filtering. The existing request for employee 1600 must still be listed for client user 1699. The test also files a promotion for employee 1, filed by user 1001, and has it signed at the earlier step by 1002, so it really is waiting at the client step. Then it asserts that 1699 does not see it. That last request fails today's unfiltered listing and should pass once the branch filter is in place.